Dates in imported records come out day-first for users in the United States whenever Windows is set to a non-English display language. The date order should depend only on the user's region, so US users get month-first dates regardless of their UI language.

Right now the loader reads RegionInfo.CurrentRegion.DisplayName into RegionInfo. The date branches later compare that value exactly with "United States". DisplayName is localized to the UI language, so a US region under a German or French UI gives a different string. That fails the comparison and silently falls back to day-first. EnglishName is the region's name in English whatever the UI language, so swapping the property fixes the mismatch and leaves the comparisons and formatting branches untouched. I could instead compare TwoLetterISORegionName with "US", which is sturdier still. But that would mean touching every literal comparison in this loader and the others, whereas this is a single-property swap.

The same DisplayName pattern probably appears in the other loaders that share this date logic. Each needs the same property change, and each comment that says "display name" needs updating. A test should set a US region with a non-English UI culture and assert month-first output, and also confirm that a non-US region still gets day-first.